The diagnostic server editor no longer builds against the current client base: the API action that asks a server for its object info now goes by a different enum member name, `objinfo`. The editor needs to use the current name so the connection check keeps working. Its tree handling for server leaves must also compile and behave exactly as before.

The connection check in this editor creates its own PSDiagnosticSrvManager instead of using the shared one. It calls SendRequest with the text of tb_ip, APIResponseParser.APIActions.ObjectInfo, a null payload and a timeout argument of 10, and shows any resp.Error in a message box. That member now appears to be `objinfo`, probably because APIActions was renamed to match the API's action names, much as the control-type cases elsewhere are being renamed. I switch to the new member only. The manager, timeout and error handling stay as they are, and I won't add a mapping layer for the old name.

The tree code tests for DiagnosticServer with `as` and a null check, both in the delete branch and in the double-click handler. I'm replacing those with an `is` test followed by an explicit cast, which is the style ServerEditControl uses. It also doesn't depend on DiagnosticServer being a reference type. The behaviour has to stay the same: deleting a server node adds only its IP, deleting a region collects the IPs of all its servers after confirmation, and double-clicking a division or region node does nothing. A test should check that the check sends objinfo with timeout 10 and reports errors, that double-clicking a server fills the IP box by hand, and that double-clicking a non-server node leaves the editor closed. Other callers of APIActions probably need the same rename.